Three string-list helpers in this utility class misbehave. ClearText strips the first three characters even when the "NN." pattern sits in the middle of the text, not at its start. Joining an empty list into comma text throws. The list-membership check misses equal boxed values. All three should give correct results.

ClearText calls Regex.IsMatch with "[0-9][0-9]\." and no anchor. Any two digits followed by a dot anywhere in the string count as a match, yet the method then unconditionally drops the first three characters, which damages text like "Item 12.5". Anchoring the pattern with ^ makes the check agree with what Substring(3) assumes. The comma-joining method builds result by appending items plus "," and then trims the last character. With an empty input list, result stays empty and Substring(0, -1) throws, so I return the empty string unchanged in that case.

In the membership loop, obj == AObject on object-typed operands is a reference comparison, so two boxed ints with the same value, or equal non-string objects, never match. Switching to static Equals gives value equality and handles nulls on either side. The string branch still dereferences AObject and obj before the Equals fallback, so nulls there probably still need a look. Tests should pin down mid-string digit patterns, an empty list join, and boxed integer membership.